On the fouling inspection screen, the fouling-type grid breaks after it has been scrolled. Tapping a type then highlights the wrong cell, fails to clear the old selection, or crashes on a null view when the tapped or previously tapped cell is off screen. The fouling image browser has a second fault. Switching from a type with many images to one with fewer can index past the end of the new image list and crash. Selection styling should follow the item actually tapped at any scroll position, and changing type should always show a valid image.

In the grid's item-click handler, `gridview.GetChildAt((int)args.Position)` and `GetChildAt((int)previousSelectedposition)` pass adapter positions as if they were child indices. `GetChildAt` only knows the views currently laid out. Once the grid scrolls, index 0 is the first visible item, not adapter item 0. So the highlight lands on the wrong cell, or the cast returns null and `SetTextColor` throws. The selected view is never null-checked. The unselect branch checks `previousSelectedposition != -1` and `selectedFoulingType` but never the view itself, and would dereference null when the previous item has scrolled away.

My fix is to subtract `gridview.FirstVisiblePosition` from both positions before calling `GetChildAt`. I then guard both views against null. An off-screen selected view simply gets no styling, and the unselect condition gains `unSelecctedView != null`. I considered tracking selection in the adapter so it persists through recycling, which is more thorough. But it restructures the adapter, while this handler already styles views directly, so I keep the local fix. The first-tap case still behaves: with `previousSelectedposition` at -1 the computed index is negative, `GetChildAt` gives null, and the -1 check already skips it. One leftover: a recycled cell may show stale styling when scrolled back into view. The adapter's `GetView` still needs a look to see whether it reapplies state from `selectedFoulingType`.

For the images, `i` is the index into `selectedFoulingImg` used by the browse handler. It is not reset when a new type is chosen before `SetFoulingImages`, so a type with fewer images can leave `i` out of range. Resetting `i = 0` right before `SetFoulingImages(FoulingCharCode.ToUpper())` is simplest, and starting each type at its first image is sensible. I also update the stale comment. Tests should cover tapping after scrolling, with the correct cell styled and no crash when the previous cell is off screen. They should also cover switching from a type at its last image to a shorter list and browsing without an index error.